The reward-menu code reads the local player's number through an accessor called A(). It also gates the Sharpen choice on a session check whose name does not say what it tests. This makes it hard to follow what the offer count, secondary choices and pool rules depend on. Both should read through clearly named members, with no change in behaviour.

Today the menu code calls GameSession.GetInstance().LocalPlayer.A() in two places. It feeds the level into the candidate list that is built from stage-scaled count, ammo and gold, and it passes the value to AssignSecondaryChoices in Open. The name says nothing. Other files read the same player value through A(), GetLane() or GroupId(). Those readers are moving to a single Level property, so this file should too. It is cleaner to use the one property everywhere than to keep a second spelling only here. The Sharpen gate calls IsTimedEffectActive(). It will instead read the session's HintDismissed, which is probably the same flag under a clearer name. I still need to confirm that, because a different backing value would silently change when Sharpen enters the pool.

Building.Group comparisons elsewhere now use Level as well. So any test should check that ownership matching, secondary-choice assignment, and whether Sharpen is added all behave exactly as before. The building condition is unchanged: it must still have health, match the kind, and match ownerId.